The shared UI base class and the panels built on it carry misspelled member names. The cached GameObject field is spelled "gameOjbet", the click-sound helper is "PlayClic", and the slide-down helpers are "Animtion". Related constants in the sound manager have similar typos. These names are protected API that every panel calls, so the misspellings spread into each new panel and make the code harder to search and read. The members should be spelled correctly everywhere. The panels must behave exactly as before: same sounds, same animations, same show and hide logic.

UIBase stores the panel's root object in a protected field named gameOjbet_Cache, which Init assigns next to transform_Cache. It also exposes PlayClicSound, which forwards to SoundManager.Instance.PlaySE, and two tween helpers, PlayDownAnimtionAndHide and PlayDownAnimtionAndDestroy. These are the base hooks almost every panel relies on. In this home panel, Start-time setup reads the CanvasGroup through the cached object, and each of the following button handlers calls PlayClicSound(SoundSE.SE01.ToString()). That covers OnBtnHide, OnBtnMenu, OnBtnAdd, OnBtnPresent, OnBtnMessage, OnBtnPrVoice, OnBtnVoiceCollage, OnBtnCollection, OnBtnGift, OnBtnGacha and OnBtnOther.

Nothing is broken at runtime. The problem is the names themselves. Because they are protected members of an abstract base, each subclass copies the typo. UIGiftPanel, UIMessagePanel, UISpeakingPanel, UIGachaPanel, the gacha detail panel, UIOtherCommonVoiceDetailPanel, UIOwnticket, UIOtherTopPanel and UIOtherUserDataPanel all call gameOjbet_Cache, PlayClicSound or PlayDownAnimtionAndDestroy. A search for "gameObject" or "Click" misses them, and new panels keep copying the misspellings.

One option is to add correctly spelled wrappers and mark the old names obsolete. I'd rather do a straight rename. The members are protected, so only UIBase subclasses in this project can reference them. The compiler then finds every missed call site as a hard error, and no half-migrated state is left behind. So I rename gameOjbet_Cache to gameObject_Cache, PlayClicSound to PlayClickSound, and both PlayDownAnimtion helpers to PlayDownAnimation. Then I update every caller, including this home panel's handlers and its CanvasGroup lookup. Panels not shown here may also call these members, and the build will point them out.

I'm also fixing the SoundManager constants BGM_PLYAERPREFS, SE_PLYAERPREFS and VOICE_PLYAERPREFS, plus the SetValumeFromLocal reference in its doc comment. Here I have to be careful. Only the C# identifiers change. The string values "bgm", "se" and "voice" must stay exactly as they are. They are PlayerPrefs keys, so changing them would drop users' saved volume settings. The doc comment also says they are the names of child objects Awake looks up for each AudioSource, so changing them would break that lookup too. I also need to check for code that reaches these members through reflection, SendMessage or string lookups, and for inspector references, because the compiler won't catch those. A serialized field name would be a concern too, but gameOjbet_Cache is a non-serialized protected field assigned in Init, so Unity shouldn't be storing it.

Behavior has to match exactly. This panel's handlers still play SE01, and UIGiftPanel's OnGiftUse still plays SE04. The hide, destroy and tween paths keep their existing bodies and -1920 offsets. Only the names change. The special case in Init that checks for "UIHomePanel(Clone)" is untouched.

Automated coverage for this is thin, so my main check is that the project compiles cleanly with no references left to the old spellings. After that, a quick smoke test in the editor. Open the home panel and confirm the CanvasGroup is found. Press each home button and confirm the click sound plays. Open and close the other-top, user-data and ticket panels to see the down animation and destroy. Restart the game and confirm the stored BGM, SE and voice volumes are kept.